The tests that call App's private Timing_Upload and Timing_CheckUpload get the running App instance through a long reflection chain into pbxmgr.Program's static appOne field. This is hard to read and is repeated at every call site. Each such test should instead reach the App that the shared manager fixture already creates. The goal is tests that are easier to read and less fragile, with no change in behaviour.

Today MgrFixture builds an App in a local variable and stores it in pbxmgr.Program.appOne by reflection. It then runs it on a background thread and drops its own reference. So any test that wants to invoke a non-public instance method on that App, such as Timing_Upload or Timing_CheckUpload, has to look up the Program type, fetch the appOne field, and read its static value, all inline. That duplicates a fragile lookup in every test. It also ties the tests to the field name in two places. I could wrap the lookup in a helper, but the fixture already holds the object. Exposing it is the simpler fix.

So I give MgrFixture a public readonly App field, assign it in the constructor, and keep writing it into appOne so that Program-level code still sees the same instance. The tests then pass mgr.App to the reflected Invoke calls. The object is the same one as before, so behaviour should not change. The RemoteIP override and the StartUploadStat call in the try block stay as they are. No new test is needed. The existing upload test should still pass, and so should the check-upload test, which asserts that the wav lands under custom/pbxrecord/remotedev/20240701, that the fsp directory is empty, and that a devices row for remotedev exists.